Changing the item corner radius or item border width on this button-group-like control has no visible effect. The buttons keep their old radius and border thickness until some unrelated colour or display-type property happens to change. Changes to the resolved hover background and hover text colours, for normal and selected items, also fail to reach the buttons. Setting any of these properties should restyle the buttons right away, the same way the other style and colour inputs already do, so that themes and runtime adjustments look right.

In PropertyUpdatedOverride, DisplayType and the item colour inputs share one case group that re-resolves all the Actual* values for the current display type. A second group takes the resolved Actual* colours and pushes them onto the buttons. ItemCornerRadius and ItemBorderWidth are in neither group. Their setters even carry comments saying a change triggers no recalculation. The existing comment also says ActualItemCornerRadius and ActualItemBorderWidth are left out of the push group. So a new radius or width never gets resolved, and even a resolved value would never reach the buttons. The push group also leaves out the four resolved hover values: ActualItemHoverBackgroundColor, ActualItemHoverTextColor, ActualSelectedItemHoverBackgroundColor and ActualSelectedItemHoverTextColor. That is probably why hover styling goes stale too.

The simplest fix that fits the existing structure is to add the two inputs to the re-resolution group. I will also add the two Actual* geometry values and the four Actual* hover values to the push group. I could update the buttons directly from the setters, but that would skip the display-type resolution and bypass the funnel. I will also rewrite the setter comments so they say a change now re-resolves the Actual* values.

One edge case is NaN. The corner radius setter compares oldValue != _itemCornerRadius, and NaN is never equal to itself, so setting NaN again raises a notification each time. That now causes a re-resolution every time. It should be harmless, since resolution is idempotent, but it is extra work. Tests should set ItemCornerRadius and ItemBorderWidth and check that the Actual* values and the button properties change. They should also check that a change to each hover Actual* value reaches the buttons, and that setting NaN twice does not throw or leave the buttons inconsistent.